The server-job tests for ProfileWin do not go through the application's own code. They build the generated service clients themselves and call the endpoints directly. That checks the stub server, but not the presenters, the data layers, the conversion of answers into transporters and datasets, or the controller state the forms read. A mistake in any of those would still pass. The profile version split, group period separation and customer filtering tests should call the jobs the way the screens do and assert on what the form would actually see.

Today these three tests skip the application layers. The profile test uses the `Profiles()` client and a `Call` helper around `InvokeAsyncEx`, with its own `AutoResetEvent` set from the `Completed` handlers. The group and customer tests build `GroupManagerClient` and `CustomerManagerClient` over a `BasicHttpBinding` aimed at `ServerFixture.Url(...)`, then wait with `ServerFixture.Wait`. The class comment gives the reason: the data layer's clients take their endpoints from the .config, and under Mono the contract scan over Taltebex.Profile.Win stopped at the WPF agent picker. The tests therefore confirm the wire contract and nothing above it.

I want the same path a form uses, with the presenter as the seam. I fill a transporter as the form fills it, call the presenter method, wait on the event the completion handler sets, and read the answer where the form reads it. For profiles that is `Controler_Profile.Instance._eventDone` and `.transporterProfile`. For groups it is the transporter's own `EVENTDone` and `GrupyDS`. For customers it is `Controler_StalyKlient.Instance(id)`, its `_eventDone`, `StaliKlienciDataSet` and `FilterAllRows`. Driving the forms themselves would need a visible UI. Keeping the raw clients is what leaves the mapping untested. The presenters are reachable because their internal members are open to the tests.

The waiting has to cover several things. The event is reset before the call, so a leftover signal from a previous call cannot satisfy the wait. Messages are pumped until the event is set, because the completion may be posted back through a synchronisation context. Whatever the handler stored in `ExceptionFromThread` is rethrown, so a failure on the callback surfaces as a test failure and not as a hang. The doc comment describes `ServerFixture.Run` doing exactly this. I still need to check that it really resets, pumps and rethrows before I lean on it. The endpoint question also needs checking: the data layers should resolve their clients from App.config and the addresses from DataCenters.xml as the host does. Whether the Mono contract scan still trips over the WPF type there needs a look.

Edge cases follow from the forms' own conventions. `Controler_StalyKlient.Instance` is keyed by the window handle, and any `IntPtr` works, so I pass `new IntPtr(1)` both to `Instance` and as the transporter's `id`. The filter now sits on the controller as `StalyKlientFilterData`, using `_SortColumnNameEnum.Surname`. The page number moves to the transporter's `PAGE`. The profile controller is a singleton shared by the two split calls and the list call, so I read `ErrCode` from `transporterProfile` right after each `Run`, before the next call replaces it. The two group calls get separate transporters, because each carries its own `EVENTDone`.

The assertions keep their meaning but move to the application's shapes. The split outside the version's range must give a nonzero `ErrCode` and the split inside it zero. The versions listed from `ProfilWersjaLista` must end on 30 June and 31 December 2026. `ProfilWersjaSzczegolyLista` must hold two details for them. For groups, `GroupsDataSet` rows must show period 101 ending 31 August 2026 and a second period of `GIDGroup` 1 whose line definition keeps T01. This needs a `using` for the DataLayer namespace. For customers, the surnames must come back as Lisowska, then Lis, with two filtered rows.

Finally, the class summary is rewritten to describe the new calling pattern, where each answer is read and where the endpoints come from, in place of the old explanation for bypassing the data layer.